On Android, a player who picks "mandar" (send) for a replay from the server history gets the anonymous match prepared, and then nothing usable happens. The file sits in a private working folder that no other app can reach, and no share sheet opens. The wanted flow is this: the prepared anonymous file lands in the device's Downloads, the system share chooser opens so the player can send it anywhere, and the player sees a short message either way. The working copy is cleaned up, and the Downloads copy is recorded so it can be removed later.

Today PedirMandar starts preparing the anonymous match for a server id, and the result comes back as a MandarPartida.Preparo carrying a Situacao, a Texto and the path in Arquivo. What is missing is the step after that. Nothing copies the file out of the game's own storage, and nothing reaches Android's share intent. I want one callback that runs when preparation finishes. It clears _mandandoId so the list stops showing the item as busy. If the preparo is null or not Pronto, it shows the preparo's text, or a fallback message when there is none.

For the Android side I rely on a CompartilharNoAndroid helper. It creates the Downloads entry and returns a Uri plus a descriptor, copies into that descriptor, can delete by Uri, and opens the chooser. The Java exporter class probably gains compartilhar/esquecer methods for this. I use Downloads rather than handing over a private path, because other apps can reach it through the Uri. That leaves stray files behind, so I record each Uri with a UTC timestamp via MandarPartida.Anotar in PartidasDoServidor.ArquivoMandados, and ApagarAntigos removes them later.

Edge cases need care. If Criar fails, I show its error. If the copy throws, part of a file may already sit in Downloads, so I delete the Uri and report e.Message. The copy closes the descriptor itself. The working file must go in every case, so MandarPartida.Limpar sits in a finally block. If Abrir returns a failure text, I show it instead of the normal prompt and log it. Tests should pin that Limpar always runs, that a failed copy deletes the Uri without recording it, and that a successful copy records it before the chooser opens.